When an existing ware code is reused, the old opr_ware rows for that code are deleted, and the record the operation just wrote appears to be wiped out with them. Separately, when a later check fails, the method still carries on and reports success. Both should leave data consistent and report failure correctly.

In the branch that runs "delete from opr_ware where att2=@att2" for oldWareCode, the delete is queued on conn after the statement held in sql with parm. Because of that order, the delete probably removes the row that statement just wrote. My fix is to queue sql again right after the delete. I can't hand over the same parm array, because a SqlCeParameter probably can't belong to two commands' parameter collections. So I clone each parameter through ICloneable with Array.ConvertAll. Reordering the earlier AddSQL call would also work, but it touches more of the flow. Whether the first execution of sql is harmless before the delete still needs a look.

In the later section, sql3 is queued only when a condition holds, and nothing stops the method otherwise. I'm adding an else branch that sets OutParameter to strReturn and returns false. That return comes before conn.CloseDB(), so I need to check whether the connection is closed or disposed elsewhere. Tests should check two things: the record survives the old-code delete, and the failure path returns false with OutParameter set.